The XML doc comments on the keyboard lighting color getter and setter have typos and confusing text. "the the" is doubled, and the format is described as "se, back, red", which contradicts the BRG format stated just above. The docs should read cleanly and state one consistent color format so that callers encode values correctly.

Right now the summaries for GetLightingColor and SetLightingColor both say "Gets/Sets the the user-configurable backlight color". The returns and param text say the value is "in se, back, red format". The line above it in the same summary already says the lighting changes "BRG [0-255]". I can't tell what "se, back, red" was meant to say, but it doesn't match BRG, and a reader could easily pack the uint in the wrong channel order. The fix is to drop the duplicated word and make the returns and param text say "BRG format" so they agree with the summary.

This touches comments only. The signatures, the ControlSupported property and all behavior stay the same, so there is nothing new to test. The same cleanup is needed in a couple of sibling files: "when when" in the OC button event doc and "interface Interface" in the ITuningAggregation summary. Whether the implementations really use BRG ordering is worth a quick look, but I'm not changing them here.